In CardBoardView.DrawRotatedScene, the parameters x and y get copied into targetX and targetY, which start at zero and are then overwritten before any use. The extra locals add noise to a method that already has two separate drawing paths, and they suggest that the target might differ from the passed-in point when it never does. Please simplify the method so it reads directly in terms of its inputs. Camera placement, the 2D transforms and item drawing must stay exactly as they are today.

DrawRotatedScene declares targetX and targetY as 0, then sets them to x and y before the IsHandleCreated branch, and never changes them again. Every later use is therefore just x or y. This covers the eye offset built from Sin and Cos of angle, the SetCamera call scaled by WorldScale, the TranslateTransform using centre minus the target, and the DrawTextItems and DrawImageItems calls. The zero initialisation is dead, and the aliasing gives no separate meaning. Nothing else assigns to these locals, so substituting x and y is a rename and nothing more.

I could instead keep a single alias with a clearer name. That would still leave a layer of indirection that a reader has to trace. Using the parameters directly matches what the summary comment already says the method does, which is to look at the given point. The types match, since targetX and targetY were inferred as int from the literal 0, the same type as the int parameters. The integer divisions by WorldScale and the (int) casts on the eye offset therefore keep their current types and rounding. Operation order in both branches is unchanged: ResetTransform, the translations, DrawOverlays, then the item draws, then the RotateTransform.

The same kind of cleanup applies to BoardView.FollowSelected, which copies this.Pieces into a list local just to iterate it. Indexing this.Pieces directly reads the same and, assuming the property returns the same list on each access, behaves the same. A test should pin down that, with fixed x, y, angle and bounds, SetCamera gets the same eye and target values as before, and that the offscreen path produces the same transform matrix and item positions.